When a contact picker shows a task's contacts and the user marks or edits one, the change goes straight into the task's own contact object, even before the user confirms the choice. The picker should be able to work on a contact without touching the task's data until the user confirms.

MTaskContact has a method that copies the fields of a second contact into this one, including the ContactInformation parts such as Location, Building and Company. It has no way to make an independent copy, though. A picker that binds to the task's contacts therefore holds the very same instances, and any marking or editing is visible on the task at once. I'll add a Clone method that delegates to EvviRel.AppBase.Utilities.Cloner.Clone, so the copy is deep and ContactInformation is not shared. Doing it with a fresh contact plus the existing field copy would not work as well: the copy goes through the nested ContactInformation object that the new contact already owns, so any field that copy skips is lost.

I still need to check that Cloner handles every member of MTaskContact, especially the nested contact information and any references to the database or XML layer. I also need to change the picker to clone before it binds. A test should clone a contact, change a field and the Location on the clone, and assert that the original is unchanged while the clone's values still match otherwise. Another test should confirm that ContactInformation is a different instance. The using for MOT.Converters comes in together with the new contact-type label converter.